The clamp bounds for special summon duration (1..6) and support level (0..5) are hardcoded literals in the summon data class, like those in the other special action data classes. Tuning them today means editing each class. The limits should be defined once, centrally, so designers can adjust them consistently.

Right now SpecialSummonData clamps Duration to 1..6 and SupportLevel to 0..5 with inline numbers. The same pattern repeats across the special actions: invincibility duration and heal value, fire frenzy projectile count, cooldown and area of effect, the shared charge rate, and the charge maximum of 100 in SpecialAction. These magic numbers are scattered, and nothing ties, say, a balance tweak to every place that depends on it. I'm moving every one of them to named constants on GameCore, which already acts as the shared home for game-wide values, rather than exposing per-asset serialized limits. Per-asset limits would let each ScriptableObject drift on its own, and the goal is a single source of truth.

For the summon class, the constants must keep the same values and types: an int pair for SupportLevel, so Mathf.Clamp still takes the int overload, and float-compatible values for Duration. The doc comments still quote 1..6 and 0..5, so they stay accurate only while the constants keep those values. A test should check that a zero curve value still gives a duration of 1 and a support level of 0, and that large values cap at 6 and 5.